The test fixture lays out the vendor tools for the burn-collection tests, but it does not provide the native MtkDownload library. Because of that, the MT2625 download path cannot be exercised end to end against a fake serial port. The fixture needs to place that library where the code loads it from, so the new MtkDownload test can connect, format and write firmware.

The fixture builds a fake install tree under Root. It links vendor binaries into place, for example cmd.exe, ExternalTools\PhoenixMC\phoenixMC.dll and ExternalTools\EvkMonitor\tl_usb2.11.dll, the two DLLs each pointing at a Linux .so in Root/VendorTools. It also writes config.ini, agentboot.bin and the mt2625 flash_download.cfg under ExternalTools\MtkDownload\cfg. A test is coming that constructs MtkDownload with a firmware path, a COM port and Root, then calls Connect, Format and Download. That code probably loads Calrebex.MtkDownload.dll from ExternalTools\MtkDownload under the root, and nothing in the tree supplies it yet.

I'll follow the existing pattern and add one more Link entry mapping ExternalTools\MtkDownload\Calrebex.MtkDownload.dll to VendorTools/MtkDownload.so. I still need to check that this .so exists in VendorTools and that the loader path matches. The test should pin several things. Connect fails on an unbacked port, COM41. On COM40 the progress callback ends at 100. The flash at 0x9000 holds exactly the firmware bytes.